The offline home has no tests yet for fences, the trade and zombie rows, or camera swiping. Wanted: scenarios showing that wire fences hurt the zombies that break them and then disappear, that a damaged wood wall can be repaired for wood and the repair is saved, that trades only go through when the deal is fair, that a zombie row opens feeding with the other zombies, and that swiping pans the camera except while a survivor is being moved. The test scene also puts a fence's repair button inside the panel that button opens, so the repair flow cannot be driven at all.

The existing test file only covers base behaviour. The fence and home UI flows in the offline home are what players touch every night, so I'm adding two test classes. FenceTests writes fences into the saved ZFHDJSON before starting "OfflineHome". HomeRowsTests does the same for night-time UI, with isd set to false. A small Fence helper builds an OnlineFences entry using invariant-culture strings for position, hp and damage, taking max health and damage from OnlineHelpers so the saved data matches what the game expects.

For the wire, I seed Random with 5, set bullets to zero so survivors can't kill anything, and place a Provoloka at x 0. After 8 seconds I take the frontmost OnlineZombie by x. After a further 35 seconds I assert its zhealth is below 55, that the fence object is gone, and that nothing tagged "Fence" is left. The repair test starts a WoodWall at hp "100.0" with 50 wood. It opens repair, checks the slider reads 100 and clicks the fence's repairButton. It then expects the cost text to contain "18", health to be 200 after confirming, wood to be 32, and, after closing, the saved hp to be "200.0".

That repair click is where the harness gets in the way. The scene builder in Scenes reparents any direct child field whose name starts with a panel prefix into that panel. "repairButton" starts with "repair", so it ends up inside the panel it is supposed to open and can't be reached by a click. I could rename the field, but that changes game code to suit the harness. The harness's own convention is clearer: a button named exactly prefix plus "Button" is the opener and stays outside. I add only that narrow exclusion. Fields like repairyesButton or repaircostText still start with "repair" and are not that exact name, so they keep going inside the panel.

For trade rows, a Row helper finds an OnlineTradeItem's index across scene objects, filtered by whether its parent is traderContent or ourContent. This gives "OnlineTradeItem#n" addresses for clicks. The trader gets 10 food and an AK47 at hp 80. Taking Plus10 then Plus on food must cap at "10/10". With nothing offered, tradeButton is disabled and clicking MakeChange reports it can't be pressed. Five Plus10 on bullets enables it, one Minus10 disables it again, and one more Plus10 then MakeChange leaves 150 bullets and 20 food. After a short wait the gun row's name should show "80%", and GunInfo should open guninfoPanel with a name starting "AK-47".

For zombies, I set zgn to 1 and add three zombies. Opening the list should give three children and "3/20". Clicking the feed on item #1 should open zombiefeedPanel listing only z0 and z2, since a zombie never appears as its own food.

For swipe, a touch down at 600 and a drag to 500 should move the camera to x 2. After OpenMove, a further drag must leave it at 2. After CloseMove, dragging to 300 should bring it to 4. I compare these to three decimals. Other raid tests probably rely on the same reparenting rule, so I still need to check that none of them depends on a prefix-named button sitting inside its panel.